When a user's rolls data file on the server cannot be read, logging in on a phone and then saving a new roll uploads the phone's local data over it. That server file is lost without warning. A file the app cannot read should be left as it is on the server, never replaced by a save.

Right now, SyncManager.DownloadData counts a data file toward DownloadsCompleted before it actually reads and decrypts the file. If decryption or parsing throws, that count stays. The app then acts as though every file came down, so the next save sends local data to S3 and overwrites a file that only failed to load. I plan to track in DownloadData whether the file was really read, using a flag that is set once the read succeeds. A failure before that point takes the count back. Other code decides whether to upload based on that counter, so fixing the count here protects the server file without changing that code. That still needs a check, though.

The test belongs in the existing media sync test. It writes "damaged" straight to the user's rolls.json on S3. Then it logs in on a new device, waits until media data has loaded, adds a roll with editRolledWith set, goes back, and waits. It should confirm through TestDevice.ServerFile that the server bytes are still "damaged" and that the app did not crash.